In the ImageViewer control, the image source property does not work. Setting it stores a bare Uri, which the Image element cannot display, so no picture appears. Reading it back does not return the address that was set. The property should show the image at the given absolute address and return that same address when read.

The setter calls SetValue on Image.SourceProperty and passes a new Uri(value) directly. That property expects an ImageSource, and a plain Uri is not one, so the image never loads. The getter calls ToString on whatever the property holds and casts the result to string. That returns the object's string form, not the address the caller gave. I will wrap the Uri in a BitmapImage when setting. When getting, I will read the property back as a BitmapImage and return its UriSource as a string.

The getter has to handle the case where nothing has been set yet. It also has to handle a source that is some other ImageSource. In both cases the "as" cast yields null, and I will return string.Empty rather than throw. I will keep the rule that the value must be absolute, because new Uri throws on null or relative input, and the existing comment says so. A test should set an absolute address and check that the same string comes back. A second test should check that an unset viewer returns an empty string.